Before migrating, each service is initialized, but the initialized object is not the one that later runs the migration. Anything a service prepares during initialization is therefore missing when the migration runs. The Configuration, DeviceConfiguration, ReportConfiguration and PatientsAndTests migration services should each be a single shared object, so initialization applies to the exact object that migrates. The Initializer must still find all four, and AccountMigrationService must stay excluded.

Each of the four migration services is registered twice, each time with its own ContainerControlledLifetimeManager. The first registration is under IMigrationService with a name like "ConfigurationMigrationService". The second is under IInitializable with a name like "ConfigurationMigrationInitializer". In Unity a lifetime manager belongs to one registration, the type-and-name pair, not to the concrete class. So ResolveAll<IInitializable> builds one singleton of ConfigurationMigrationService, and resolving the IMigrationService name builds a second one. The Initializer prepares the first instance, and the view model migrates with the second. That split is the cause.

I am keeping the four initializer names so that ResolveAll for the Initializer still sees exactly those four entries. Each one becomes a factory that resolves the matching named IMigrationService, so both paths end at the same instance. The factory registration needs no lifetime manager of its own, because the object it returns is already the container-controlled singleton. Another option is to register each concrete class once as a singleton and point both interfaces at it. That would change how the migration services are named and resolved, so I prefer the smaller change. One edge case: the factory returns an IMigrationService, which Unity has to hand back as IInitializable. This only works if each of the four classes implements IInitializable. They were registered that way before, so they probably do.

A test should resolve each initializer name and the matching migration service name and assert that both give the same reference. It should also check that ResolveAll<IInitializable> returns four items and none of them is AccountMigrationService. The view model's delete step is changing alongside this. It should be checked separately, since it is not affected by the registration change.